When a character popup jumps from the jungle back to the island, the camera layer changes, but the switch-layer button's icon can end up showing the wrong direction. The test state dump should report the current layer and the button sprite, so that this mismatch can be caught by a test.

The View state dump currently prints the day, the slider and the storage stats, but nothing about which layer the camera is on or which sprite the switch button shows. In GUI_CharacterPopup, when the camera's locationStatus differs from the settler's, the code calls cameraSwitch.SwitchLayer() directly. That probably skips the GUI-side bookkeeping, so the button sprite can go stale. Routing the call through GUIManager.instance.SwitchCameraLayer() is the fix there. It is probably where the sprite gets updated, but I still need to confirm that.

To make this testable, I write one line into the dump. It holds Object.FindObjectOfType<CameraSwitch>().locationStatus and gui.switchButton.sprite.name. Unlike the day line, which null-checks the slider image and sprite, this line has no null guard, so it assumes a CameraSwitch exists and the button has a sprite. The SelectionTests case that goes jungle, then popup, then island should check "layer: ON_ISLAND, switch button to_jungle".